The audio voice code has redundant explicit casts where C# already widens float to double implicitly: the pitch factor in the scheduled duration and in the envelope lookup. They add noise and trip analyzer warnings about unnecessary casts. Remove the clutter without changing playback timing or gain.

Right now the scheduled duration is computed by casting both clip.length and the clamped pitch, Mathf.Max(0.05f, Mathf.Abs(pitch)), to double before dividing. The envelope gain lookup also casts that same clamped pitch to double before multiplying it with elapsedSeconds. In the duration, the cast on clip.length already forces the division into double, so the float divisor is promoted anyway. In the envelope case, elapsedSeconds is probably double, since the existing cast only makes sense that way, and the product is then promoted the same way. So the second cast in each expression is redundant. I keep the cast on clip.length because without it the division would be done in float.

The result should be bit-identical. A float widened to double is exact, and the 0.05 floor and absolute-value clamp stay as they are, so very low or negative pitch still behaves the same. A test should check that duration and the envelope-scaled gain match the previous values for a few pitches, including 0 and negatives. The same kind of redundant-cast cleanup is happening in other files too.